The UI smoke test that walks through the application's steps and checks that each window opens without error skips the element editor. The kinematics step's video lists open that dialog for a video, yet nothing exercises it, so a crash or error while it opens would go unnoticed. The test should open it too and fail if it never appears.

The test runs a series of Step blocks that open forms: the template form, then the XML validator through Handler(template, "cmdValidateXml_Click"). At the end it compares a fixed windows array against the _seen set. The assertion fails if any name is missing or if _messages is non-empty. FormEditElement is neither opened anywhere in these steps nor listed in the array, so the test never covers it. The natural place is the same step as the template and validator. There I can open the editor directly with Global.ShowFormDialog(new FormEditElement(view)), mirroring how the kinematics video lists open it. The view variable is probably already in scope from earlier steps. Reaching it by clicking through a real video list would need a loaded video and more setup, for no gain in coverage of the form itself.

Opening it alone is not enough for the check to hold the form to account. "FormEditElement" also has to go into the windows array, placed next to FormTimeline. Then a form that silently fails to show is reported under "not opened", and any error it raises while loading lands in _messages. I should check that the modal dialog gets closed by the same mechanism that closes the other forms, so the step does not hang.